Doc comments across the backend cite decision and issue markers such as "결정 #7", "#80", "ADR-0004" and "ADR-0060". Readers cannot resolve these from the code, so they add noise without meaning. The comments should keep their explanations of why and of loss prevention, with the opaque references dropped.

The summary on the cache class explains local-first durability: the copy survives the last session. It also says the cache is refreshed only after a write finishes, so records that never reached the server are not mixed into the copy. Two of these sentences carry parenthetical tags, "(결정 #7)" and "(#80)". A reader of the file has nothing to follow them to. The same pattern runs through the Firestore REST client ("ADR-0004", "#74", "#77"), the bundled workout repository ("ADR-0073 phase 2") and the adapters that cite "ADR-0060".

I remove only the markers and keep every sentence of rationale, because the why-and-loss-prevention wording is the useful part. Where a reference is woven into prose, as with "(ADR-0060 seam-at-the-edge ...)", I reword it to "(a seam-at-the-edge ...)" so the sentence still reads, rather than leaving a fragment. Nothing behavioural changes, and the DB path note and the override remark stay as they are. No test applies beyond confirming that the build still compiles the XML docs cleanly. I still need to look for any remaining markers in the other files.